IsURLReachable reports an HTTP device as unreachable when it answers with a 307 temporary redirect to HTTPS. Only a 301 permanent redirect is treated as reachable today. Both redirect kinds should count as reachable. Separately, when the check hits a WebException, the error response is never closed, so repeated reachability checks can leave connections open.

In the WebException handler of IsURLReachable, a ProtocolError with a non-null response is cast to HttpWebResponse and its StatusCode is compared against MovedPermanently twice. The second comparison is clearly meant to be a different redirect code but duplicates the first, so a device that switches to https with TemporaryRedirect falls through and the URL is judged unreachable. I will make the second comparison TemporaryRedirect so that 301 and 307 both set the result to true and log the redirect message. Other 3xx codes such as Found or SeeOther stay unhandled. Widening the check to those is a separate decision.

The handler also drops webex.Response without closing it. With a limited number of connections per host, leaked responses can stall later checks. I will close the response at the end of the handler, guarded by a null check, because the certificate-failure path has no response at all. A test should check that a 307 from the device yields true, that a 301 still does, that another protocol error such as 404 yields false, and that a null response does not throw.